In the SNMP varbind parsing loop, the local that holds one value's raw bytes is called `varBinds`. It is then assigned to `InnerBytes` on each `SNMPv3varBind`. The name suggests it holds the whole varbind list, which it never does, so anyone reading or changing the type switch gets misled. I want the local named for what it actually holds, which is the inner bytes of a single value. Parsing behaviour must not change at all. This belongs to a wider tidy-up of unclear local names across the SNMP code.

Inside the loop, each varbind's type is read from the tag byte that follows the OID. A switch then fills two locals: `value`, a display string, and `varBinds`, the raw payload bytes for that one value. After the switch, a new `SNMPv3varBind` is built from the OID, the type and `value`, and `varBinds` goes into its `InnerBytes` property before the item is added to `VarBindList`. So the local only ever holds one value's content, never a collection of varbinds. Its name clashes directly with `VarBindList` a few lines below, and that is the whole problem. I am fixing readability here, not a bug.

I am calling it `innerBytes` because it maps one-to-one onto the property it feeds. The rename has to cover every branch of the switch: the integer-like tags x41 to x47, OctetString (including the UTF-8 decode that reads the array and its length), Null, Oid, Sequence, ipAddress, x81 and x80, plus the declaration and the final assignment. Missing any of these would not compile, so the compiler catches a partial rename. The variable is local to the loop, so nothing outside this method depends on the name.

I am deliberately leaving some odd things alone in this pass. The integer branch builds `SNMPv3int` twice. Oid, Sequence and ipAddress also parse twice and overwrite `vbpts` each time. The Sequence branch stores the array's type name as its `value`. Unlisted tags keep an empty value and empty inner bytes. Folding the double parses into one object would be reasonable, but it would make this more than a rename. It belongs in its own change, where the `vbpts` results can be checked on their own. The companion renames elsewhere (`ret1` to `result`, `i1` to `arc`, `bytes1` and `zeroCount` to `lengthBytes` and `byteCount`) follow the same rule: names only, no logic.

No new behaviour needs a test. Existing parsing tests should still pass unchanged, and they should confirm that `InnerBytes` and `value` come out the same for an integer, an octet string, an OID, and one of the x80 or x81 placeholders. If those tests don't exist, a round-trip test over a small captured response is probably worth adding. Its job would be to pin down the current output so the later cleanup of the double parsing has a baseline.